The JSON helper extensions in the service layer are harder to read than they need to be. ToJson names its serializer "deserializer", and both helpers hold results in throwaway locals before returning them. Tidy this up without changing any behaviour, so the code reads correctly.

Right now FromJson<T> builds a DataContractJsonSerializer, casts the result of ReadObject into a local named result, and returns that local. ToJson builds a serializer but names it deserializer, even though it only calls WriteObject. It writes into a MemoryStream, rewinds to the start, reads everything back through a StreamReader into a local json, and returns it. None of this is wrong. The misleading name is the real cost, because someone reading ToJson could think it parses rather than writes.

I'll rename the variable to serializer and return ReadObject and ReadToEnd directly. I'm keeping the Seek call and its comment: removing the rewind would make ReadToEnd return an empty string. The using blocks stay, so disposal is unchanged. The same single-use-local cleanup suits the FirstOrDefault lookup in the account-category mapping. Because behaviour is unchanged, a round-trip test of ToJson followed by FromJson should still pass, and ToJson should still return non-empty JSON.